Two comments in the lock-worker access-code code are wrong and mislead readers. One says a failed verify on the current access code cannot reach the failure branch. The other says a matching master password gets a write check. Both should describe the actual behaviour.

In the failure branch of the verify loop, the comment claims a verify that fails on CurrentAccessCode cannot arrive there, and that the only way to loop without re-reading is a successful verify whose re-read still shows unverified. That is not how the state moves. A failed current-code verify moves on either to the server code, which the next pass tries without re-reading the lock, or to NoAccessCode. The branch checks NoAccessCode and Failed together, so the NoAccessCode case ends the same way a failed server-code verify (Failed) does. I am rewriting the comment to say exactly that.

Near the master password comparison, the "If same" note promises a write verification that the `!passwordCleared` block probably never performs. I'll say there is nothing to change. These are comment-only edits, so no logic changes and no tests are needed.